Customs office codes with five or eight digits fail validation, even though the schema allows codes of two, five or eight digits. The same problem affects commodity codes and railway station codes. Every allowed length should validate, and anything else should still be rejected.

The CustomsCode property on the LNP imprint carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand RegularExpressionAttribute, it accepts a value only when the first match it finds spans the whole string. For "12345", the leftmost alternative [0-9]{2} matches "12" first, so the code is rejected. Only two-digit codes get through. Wrapping the alternation as ^(?:...)$ forces the engine to backtrack into the longer alternatives, so the whole value has to match.

I could reorder the alternatives from longest to shortest instead. That is easy to get wrong, and the anchored form states the intent. The same pattern is copied across many generated types, so each one needs the same fix. That includes the commodity-code pattern with \d{8,10} and the station-code pattern (\d{5})|(\d{6}). Tests should show that two-, five- and eight-digit codes pass, and that three-, nine- or non-digit values fail.